The UI code names the data-layer types by the short prefix `Data.` (for example `Data.Network`). That prefix stops pointing at the data layer once a nearer namespace called `Data` exists under the UI namespaces. These references need to keep resolving to the data-layer types so the UI project keeps building without any change in behaviour.

Across the UI, the subnetwork list item, the network windows, the report fragments and the shared controls all write `Data.Network`, `Data.NetworkSite`, `Data.AssignScheme` and similar. C# resolves that prefix by walking outward through the enclosing namespaces, starting from the `AlroVex.SI.UI...` namespace the file sits in. Today the first match is presumably `AlroVex.SI.Data`. As soon as a `Data` namespace appears under `AlroVex.SI.UI`, it is found first, and these references either break or quietly bind to the wrong type.

I will write `SI.Data.` everywhere instead. This is short and matches the existing style. It resolves through `AlroVex.SI` unless some enclosing namespace has its own `SI` member, which I still need to rule out. A `global::` prefix or a `using` alias per file would also work, but they add noise or need edits at the top of each file. I have to catch every occurrence, including generic arguments such as `DragSource<Data.Network>`, `is` patterns and casts. Runtime behaviour does not change, so a clean build of the UI project is the real check.